The vendor add and change dialogs open with the wrong contents. Clicking Insert opens the vendor dialog showing whatever was typed last time, and the fields are cleared only after it closes. Clicking Change, or double-clicking a vendor row, opens the dialog empty or stale with the wrong title. The chosen vendor's details are filled in only after the dialog is dismissed, and they are not tied to the vendor that was picked. When it opens, the dialog should already show the right title and either blank fields or the selected vendor's record, so users can add and edit vendors reliably.

Each of the three handlers calls AddVendorInfo.ShowDialog before it prepares the dialog. ShowDialog blocks, so everything after it runs only once the dialog has closed. In btnInsert_Click the text boxes are cleared after the user has already seen them. In VendorGridView_CellDoubleClick and btnChange_Click the title is set to "Change Vendor Information" and the fields are loaded too late to be seen. The query there also selects every row of Vendor with no filter, so the loaded values are not the picked vendor's. Which row ends up in the fields depends on the fill code inside the Try block, which I'm leaving alone.

The fix is to do all preparation first and call ShowDialog last in each handler. For the change paths I filter the query with WHERE ID= Val(lbVendorID.Text). The double-click handler already writes the row's ID into lbVendorID from cell 0, and Val turns non-numeric text into 0. I also drop ID from the select list and put Notes before Reference. The fill code probably reads columns by position, so I still need to check that the new column order lines up with the text boxes it assigns.

AddVendorInfo is used as one shared form instance, so a title set on the change path would stay when Insert opens it next. Insert therefore sets the title to "Add Vendor Information" itself. It also puts lbVendorID back to "Label1", so a later Change without a new pick finds no vendor instead of reusing the last one. That case gives Val 0, and whether the fields stay blank or keep old values depends on the fill code, which needs a look. If the query throws, the message box shows and then the dialog still opens, because ShowDialog sits after the Try/Catch.

A test should double-click a vendor row and check that the dialog opens with that vendor's values and the change title. It should then click Insert and check for blank fields and the add title.